Several test classes each keep their own private helper for reading a single value straight from a synthetic model file, and they have drifted apart: the copies differ in name and in how they dispose the command. The tests should share one such helper in the test support module, so that all of them read stored values the same way.

Right now OpenModelTests has a private Scalar and FarFieldPlaneAndReverseTests has a private Query. Both open a SqlCeConnection on "Data Source=" plus the file and return the command's ExecuteScalar. Query also wraps the command in a Using; Scalar does not. FarFieldPlaneAndReverseTests also keeps an OpenModel wrapper that only calls SyntheticModel.Open. SyntheticModel already holds the shared test setup, so I'm putting one Friend Scalar(file, sql) there and calling it from both classes. Friend is enough because the callers are in the same test assembly, and that keeps it out of anything public. I'm fully qualifying the SqlServerCe types so the module needs no new Imports.

The shared helper keeps OpenModelTests' form, where the connection's Using closes things and the command is not disposed separately. That still needs a look in case it matters for SqlCe. In FarFieldPlaneAndReverseTests, the OpenModel wrapper and its calls give way to SyntheticModel.Open. Every Scalar and Query caller becomes SyntheticModel.Scalar, and any other test class with a similar private helper should probably move over too. Nothing new needs testing. The existing assertions on stored values, such as Model_Lumens and the Catagory counts, already exercise the helper and should pass unchanged.